The Actions code and related files have piled up `using` directives for namespaces they no longer reference: logging, localization, exception messages, view managers and more. This clutter produces compiler and IDE warnings and hides each file's real dependencies. The imports should list only what each file actually uses, with no change in behaviour.

In this file, the imports for ElvoTor.AllGemein.Resources.ExceptionMessages and its Utils sub-namespace, ElvoTor.Log, ElvoTor.Managers.View and ElvoTor.UI.Utils.Localization.Extensions appear unused. No type or extension method from them seems to be referenced. The same pattern runs through many other Actions files, message classes and manager code. Examples include stale Views, ViewModelManager, Licensing, Settings and DataModel sub-namespaces. This looks like leftovers from earlier refactors. I'll remove only the dead directives and leave the remaining imports and their order alone, so the change stays small and easy to review. I won't reorganize or sort them.

The risky case is extension methods. A namespace such as Localization.Extensions or Utils.Extensions can look unused even though a method call resolves through it. It's the same with static imports like CLIQAPI.Api.DeviceOptions, which I keep. So I rely on the compiler and IDE analysis rather than reading by eye. There is nothing to unit-test in behaviour. The check that matters is that the whole solution still builds cleanly with no new errors and that existing tests still pass.